The romaneio confirmation paths no longer line up with the reworked constructor of BeltaroException, so they stop compiling. They still need to throw an HTTP 208 that carries the yes/no dialog. The client relies on that dialog to ask the user and, when printing failed, to request the romaneio PDF.

Two places in this module build a yes/no dialog (dialog1) and throw BeltaroException with httpStatusCode: HttpStatusCode.AlreadyReported and the dialog passed as the named argument dialogConfirmationModel. The exception's constructor parameters are being renamed across the project. The named argument no longer matches, which breaks the build. The fix is to pass dialog1 under informacoesAdicionais and leave the message and status code as they are. I keep named arguments instead of switching to positional ones, because positional calls would silently bind to the wrong parameter if the signature shifts again.

Another call site in the same namespace moves to httpStatusCode: 208 with confirmationDialogResult. That suggests the exception has more than one parameter or overload able to carry a dialog. I still need to check which one the response middleware actually serializes for a 208, and whether the two names behave the same way.

Any remaining callers that use the old names also need updating. A test should assert that both confirmation branches throw with status 208 and with dialog1 intact in the payload the client reads.